Two door tests fail or pass by chance in certain player states. When the player is in an alliance, the empty-tile menu in the kingdom also shows the alliance castle's buttons after "occupation" and "teleport". The empty-tile test compares the whole button list, so it breaks in that case. The more-menu entry test treats a page as opened when it is only registered, not yet loaded. It then closes the page at once. Both tests should check what they mean to, whatever the alliance state.

CastleTileTapOpensItsTileMenu taps a tile with no LandBuildingInfo entry and waits for the teleport button. It then asserts that TileButtons() equals exactly occupation and teleport. The tile menu appends the alliance castle's buttons when the player belongs to an alliance, so the exact match only holds for an account without one. I don't want to pin the alliance buttons' names or count here, because that depends on session state the test does not control. So I'll compare only the first two entries with Take(2) and keep the occupation/teleport order as the invariant. The leading comment needs to say the alliance castle's buttons need an alliance, and it no longer needs to claim an alliance castle needs one. I should check that Take is available through the file's usings; it probably is, since LINQ is common in these tests.

In the more-menu loop, after tapping each ToolsGrid entry I currently wait on Open(entry.Value). That probably only sees the page in the opened list. The test then checks that UI_MoreMenu is gone and moves on. A page that is still loading can get closed before its content is filled, which hides load failures and may leave half-built state behind. I'll wait instead until UIMgr.Instance.UIOpened has a page with the matching PageID and IsInit set, still within the 10-second limit, with the entry key in the failure message.